Looking up or removing a database object in this collection does not work. IndexOf never finds an object that was added, and Remove does not take it out. Both should locate entries by the database object they hold, so callers can find and drop them reliably.

Right now IndexOf passes the IDBObject straight to List.IndexOf, and Remove passes it to List.Remove. The entries in the list are not the objects themselves. Each entry is a wrapper that exposes the object through this[i].DBObject. So the underlying list compares a wrapper against a bare IDBObject and never finds a match. IndexOf returns -1, and Remove does nothing useful; depending on the base collection it probably throws when the item is not found.

My plan is to scan the list by position and compare each entry's DBObject to the argument with Equals. The first match gives the index, and -1 means no match. Remove then reuses IndexOf and calls RemoveAt only when the index is zero or above, so a missing object leaves the collection unchanged. Matching uses whatever Equals the object defines, which is probably reference equality. A null DBObject in an entry would throw, so that case needs a look. A test should add two objects and check that IndexOf returns each one's position. It should also check that Remove drops only the first match and that removing an object that is absent changes nothing.